Calling GetCompanyInfos with a portal ID returns companies from every portal, not just the one asked for. The portal argument is ignored. Callers expect only that portal's companies, and right now data from other sites leaks into their lists.

Today GetCompanyInfos takes _portalId but never uses it. It just returns the result of the parameterless GetCompanyInfo, so every company in the table comes back. The controller already has GetCompanyInfosByPortal, which filters by portal. The simplest and most consistent fix is to have GetCompanyInfos delegate to it. I don't want to write a second portal query that could drift from the existing one. Whether any caller relies on getting every company back through GetCompanyInfos still needs a look. If one does, it should probably call GetCompanyInfo directly.

The existing test creates Alpha and Beta in one portal but no company anywhere else, so the unfiltered behaviour would slip through. I'll add a company under a fresh portal ID ("Elsewhere"). Then I'll assert that GetCompanyInfos(portal), like GetCompanyInfosByPortal, yields exactly Alpha and Beta after ordering by name. That pins down the filtering itself, not just the row count.